When the observation project selector dialog is closed and opened again, its search box, match/search type combos, tree and grid respond twice to each change. Every keystroke or selection reloads the list more than once. Each showing should react to a change exactly once, as it does on the first showing, without extra reloads.

Today `ObservationProjectSelector_VisibleChanged` removes the five handlers when the form hides: the two combo `SelectedIndexChanged` handlers, `txtsearchStr.TextChanged`, `jykmTrv.AfterSelect` and `dgvList.SelectionChanged`. When the form becomes visible and `cmbSearchType.DataSource` is set, it adds them again. That branch rests on the idea, also written in the `Shown` summary, that `Shown` fires only once. For a dialog shown again with ShowDialog, `Shown` probably fires on every showing and attaches the handlers itself. The second showing then subscribes each handler twice, so `bindDgv` and the selection logic run twice per event.

I am keeping `Shown` as the only place that attaches the handlers, because it already runs after the tree, combos and text are set up. `VisibleChanged` will only detach on hide, and I will correct the summary to match. The drug input form has the same pattern and gets the same fix. A test should hide and reshow the selector, then change the search text, and check that the list is rebound exactly once.